A locked car's unlock panel shows one row per price kind: distance driven, blueprints held, and currency. Each row needs to know whether the player already meets that part of the car's price, so it can tick its checkbox and append the "unlocked" note. CarInfo has no way to answer that per requirement kind today.

UIToUnlockRequirement now works with the lowercase RequirementType values distance, blueprints and currency. For each row it calls carInfo.OfferRequirementPassed(requirement) to choose the checkbox sprite and to decide whether to add the unlocked line. CarInfo already holds what that check needs. For distance there is the meters field compared with currentPlayerInfo.totalMetersDriven. For blueprints there is carPrice.GetBluePrintsToUnlock() compared with ManagerBlueprint.Instance.GetBlueprintsAmountOwned(). For currency there is carPrice.GetCurrencyToUnlock() compared with currentPlayerInfo.totalCurrency. I answer each case through the existing MetersReq, BlueprintReq and CurrencyReq types and their CheckIfConditionIsFinished methods, so the threshold rule stays in one place. Any unhandled kind returns false.

Because the method reads live values each time it is called, rows that redraw on OnLocalized pick up progress without caching anything. The test should pin these cases on car_001. Currency passes when exactly the price is held. Distance is unpassed at the start. Blueprints are unpassed at half, showing "50%". After driving the full meters and collecting every blueprint, a language change redraws the rows, and both distance and blueprints flip to passed.